The route finder `viewfinder`, which prints every path between two stops, never finishes when the segment data contains a cycle or a segment from a stop back to itself. It recurses without end. The search should skip stops already on the current path, so that it terminates and still lists every acyclic route.

`viewfinder` is a depth-first search. It loops over `line`, and for each segment whose `sourceNode` equals the current `node` it pushes the segment onto `result`, recurses from the segment's target, and pops it again. Nothing checks whether a stop has already been visited. So a self-loop, or any cycle reachable before `lnode`, makes the recursion go on forever. The `result` stack already holds the path walked so far, so I can use it as the visited set instead of adding a separate HashSet parameter, which would change the signature and every caller.

When I pick a segment, I skip it if its `targetNode` equals the current node, or if some segment in `result` already has that target as its `sourceNode`. That rules out every stop the path has left from. The current node is not yet a source in `result`, so it needs the explicit self-check. Tests should cover a self-loop, a two-stop cycle, and a graph with two distinct routes, checking that both routes are still printed.